Every UI test file in the test project carries its own private copy of the same reflection and dialog helpers. Each has something to read a form's private field, call a private method or click handler, close the modal message boxes a handler opens, and read a single number from SQL. The copies differ in name and signature (Click vs Invoke, ClosingMessages vs ClosingDialogs vs Dialogs, Field vs Get, Num vs inline Convert.ToInt32). This makes tests harder to read and to write. I want one shared set of helpers with consistent names that every test file uses, with no behaviour change to the tests themselves.

This test class defines its own statics. Get<T> reads a field through reflection with NonPublic, Public and Instance binding flags. Call invokes a non-public instance method. Click calls Call with null and EventArgs.Empty. ClosingMessages starts a 200 ms WinForms Timer that closes every modal open form while an action runs. A GridViewControlRows helper returns the Rows of the "gridViewControl1" DataGridView. Single-value reads are spelled out each time as Convert.ToInt32(DBHelper.DBselect(...).Rows[0][0]), in NewProduct, Ware, Stock, the tune-bill assertion and the type lookup. The other test files have their own versions under different names: Field, Num, ClosingDialogs, and a Dialogs that takes a second argument. So the same idea reads three ways across the suite.

The fix is to move one canonical set into a public static class Ui in the test namespace and bring it in with using static LocalShopHelper.Tests.Ui, so call sites keep the short unqualified form. I considered a shared base class for the tests instead. A static class imports into any file without touching class hierarchies, though, and works the same for tests that build forms on an STA thread. Ui would hold Get<T> with the same binding flags as today, Call, an Invoke that replaces Click, Set and SetField, Dialogs, and an Int(sql, params) for one-value reads. I'll check that Int passes its parameters through to DBselect the way Stock's @p and the tune-bill's pin need.

Dialogs has to cover all the current callers at once. Here it only needs to close whatever modal opens. Elsewhere a test wants a count of closed boxes, and another hands a non-message-box dialog (PaytoGying) to a callback. So it takes an answer defaulting to DialogResult.None, meaning just Close, and an optional other callback. It hands over only forms whose type name isn't MessageBoxForm, which is Mono's message box class. It returns how many forms it answered or closed, not counting the ones it handed to other. With no other given, every modal form is treated like a message box and closed. That matches ClosingMessages exactly, so the duplicate-type test in ptypeadd keeps its meaning: the second save of "饮料" under parent 0 pops a warning, gets closed, and EpyteAdded never fires. I'll fully qualify System.Windows.Forms.Timer inside Ui, because the shared file also imports System.Threading.

GridViewControlRows is small enough to drop. I'll write Get<DataGridView>(x, "gridViewControl1").Rows inline at its two uses, the ProRow cast and the stock-count row lookup. That avoids adding a grid-specific helper to the shared class. Once the local helpers are gone, the System.Reflection import in this file becomes unused and goes too. The other files drop their System.Reflection and System.Threading imports, and some drop System.Linq and DBTools where the inline queries were the only users. For those I need to confirm each import really is unused before removing it.

The other files need the matching edits. Their callers change from Dialogs(..., null) to Dialogs(...). The callback caller uses other: f => ... as a named argument, since answer now sits in second position. Field casts become Get<T>, Num becomes Int, and ClosingDialogs becomes Dialogs. Every file must take in the using static line, or its call sites won't resolve.

No new behaviour needs testing. The existing tests are the check: product add and edit, the combined product's parts, the stock count saved as a djtype 7 tune bill with -200 and a remaining stock of 300, and the type-name uniqueness per parent. All should pass unchanged against the shared helpers. The message-box count assertions in the other files also check that Dialogs' return value still counts closed boxes the way the old helpers did.